A fast homing missile can overshoot its target. Its arrival check only triggers inside a small window around the target's x and z, and a large per-frame step can jump over that window. The missile then never registers arrival and never explodes. A missile should always arrive, whatever its speed.

Each frame, the missile moves along transform.forward by m_speed * Time.deltaTime. It then checks arrival by comparing x and z, rounded to 0.1 units, against m_TargetPos, ignoring height. The existing comment already admits a fast missile may step past this window. When that happens, isArravel is never set, so the missile keeps flying. The fix I prefer is to clamp the step to the remaining distance, (m_TargetPos - position).magnitude, using Mathf.Min. A missile whose step would overshoot then moves exactly that distance.

I'm keeping the rounded comparison rather than loosening the tolerance. A wider window would still be beaten by a high enough speed. One caveat: forward may not point straight at the target, so the clamp only guarantees landing when the missile is heading at it. That is probably the usual case here. A test should raise m_speed, for example to 100, and confirm the missile object is gone within a couple of frames.